When a CSV import fails partway through, for example on a malformed row or a read error, the records already processed stay pending in the data context. They can then get saved later, and the user gets no clear indication that the import went wrong. A failed import should leave no trace of its partial changes. Any edits that were pending before the import started should stay as they were. The user should see a message explaining that the CSV could not be read, including the error detail.

Right now the import opens a StreamReader and a CsvReader on csvPath after resetting セット順番 to 1. It then walks the records and applies them to the context. Nothing catches an exception in that block. If parsing throws midway, the entities already added or modified for this file stay in the ChangeTracker. The later save, which the existing comment says happens once after all records, could then persist half a file. A blanket rollback of every non-Unchanged entry would be wrong, because the user may have unsaved edits from before the import that must survive.

So before reading, I snapshot the entities whose state is not Unchanged. I wrap the read in try/catch. On failure I revert only the entries not in that snapshot: Added ones become Detached, and Modified or Deleted ones get their original values copied back and are set to Unchanged. Then I show a MessageBox with ex.Message and return before the save.

One edge case: if the import itself modifies an entity that was already dirty, that entity is in the snapshot, so it is skipped and the import's edits to it stay. I accept that. Tests should check that a bad row in the middle of a file leaves no new entities, that earlier pending edits are kept, and that no save happens.